The font settings panel in the HMI editor loses or mangles what the user picked. When the font is locked, "微软雅黑" is written into the font box's text and does not become a real selection. A size typed into the size box is ignored, and only the list selection counts. Loading a style that has no underline or strikeout leaves those boxes ticked from before. After switching fonts, the previously chosen font style is no longer selected. The panel should always show and return exactly what the user chose.

I see four separate problems in this panel. The first is in the fixed-font setter: it assigns "微软雅黑" to `cmbFont.Text`. The combo is data-bound, since elsewhere it is read through `SelectedValue`, so setting `Text` probably does not change `SelectedValue`, and `GetFontName` then returns the wrong font. Setting `SelectedValue` keeps the fixed font consistent with how the rest of the code reads it. The second is in size reading, which uses only `Convert.ToSingle(cmbSize.SelectedItem)`. A value the user types by hand leaves `SelectedItem` null, so the size falls to 0 and the floor lifts it to 4. I want to parse `cmbSize.Text` first and fall back to the selected item only when the text does not parse. That way the existing floor still catches null and junk input, and I update the comment to say so.

The third is `SetFontStyle`. It only ever sets the underline and strikeout checkboxes to true and never clears them. Loading a plain style after an underlined one therefore leaves the box ticked. Assigning each box straight from its bit test fixes both directions.

The fourth is in the font-changed handler. It saves `cmbFontStyle.Text` and rebinds the styles for the new font. It even works out `index` with `fontStyles.IndexOf`, but it never uses it, so the previous style choice is lost. I restore the selection only when `index >= 0`, because the new font may not offer that style and an index of -1 should leave the rebound default alone.

Tests should pin down four things. A typed size such as "13" must survive the round trip. An empty or non-numeric size must still come out as the floor. Loading a style with no underline or strikeout must clear both boxes. Switching to a font that lacks the current style must not throw, while a font that has it must keep it selected.